Every catch block in the helpdesk dashboard screens (the widget collection form, the dashboard view, the widget preview and the graph user control) reports failures through a shared logging helper class whose name is unclear. Its name gives no hint that it logs errors and shows a message box, so new code is hard to write and reviews are hard to read. The helper should go by a plain, descriptive name everywhere it is called. Logging and message-box behaviour must stay exactly the same: same text, same form name, same method name.

In this form each handler and helper method (the constructor, the button click handlers, tvwWidgets_AfterSelect, LoadTreeViewNodes, LoadNodes, EnableCategory, SetNodeAppearence, ReloadWidgets and the others) catches Exception and calls LorvaTro.LogErrorWithMsgBox. It passes three things: either ex.Message or ex.ToString(), the string "WidgetCollection", and the name of the method. The catch then returns. The other dashboard files follow the same pattern, except that their catches do not return, with their own form or control names: "DashboardView", "Graph" and "WidgetPreview".

The only problem is the class name. LorvaTro tells a reader nothing. The method name LogErrorWithMsgBox describes the action well, but the type it sits on gives no clue that it is the project's error-reporting entry point. That makes it harder to discover and easy to mistake for something unrelated. I want the type to be called ErrorLogger and every call site to use that name.

I could keep the old class and add a thin forwarding type with the new name. Or I could add a using alias in each file. Both leave two names in use for the same thing, and the unclear one stays visible in the codebase, which is the very thing I'm trying to remove. A straight rename of the type, with every reference updated, gives one name and no indirection. The static call form stays the same, so only the qualifier changes and each call keeps its argument list and its position inside the catch.

I'm deliberately keeping everything else as it is. Some catches pass ex.Message and others pass ex.ToString(). I'm leaving that mix alone, because changing it would alter what users see in the message box and what ends up in the log. The method-name strings also stay byte-for-byte identical, including the existing spelling in "SetNodeAppearence" and inconsistent labels like "LoadWidget()" with parentheses in the preview form. Anything that reads the logs by those strings keeps working. The return statements after each log call in this form stay too, so control flow after an error is unchanged.

Beyond this form, the dashboard view, graph control and widget preview change in the same way. Other files not covered here probably reference the old name as well. The declaration of the logging class itself has to be renamed wherever it lives, and I still need to look at whether it exposes other members that callers use under the old name. A project-wide search for LorvaTro should come back empty before I consider this done. That search should include designer files and any namespace imports that pulled the class in. If another assembly or a reflection-based lookup refers to the type by name, that needs checking too, since the compiler won't flag it.

For verification, the solution must build cleanly, and that search for the old identifier must find nothing. A focused test should force an exception in one handler, for example by making the tree-view loading throw. It should confirm that the logger receives the same three arguments as before: the form name "WidgetCollection", the exact method string, and the message or full exception text depending on the call site. It should also confirm that the handler still returns without rethrowing. Doing the same for one call site in the graph control would show the rename didn't alter behaviour in the user controls either.